Other parts of the codebase refer to paste types and terminal types by names these enums don't define. Examples are Normal or External for a paste, and Analog, CY_TERM_TYPE_DIGITAL, PORT or TEXT for a terminal type. That code can't compile against these enums. Those spellings should be accepted and should mean the matching existing values.</reasoning_effort>

Today CyPasteType has only Paste and Drop. The terminal type enum ends with UNDEFINED and ANNOTATION, and it also holds ANALOG and DIGITAL. Callers use a different set of names for the same concepts, so they don't resolve. Renaming the existing members would break the code that already uses them. Instead I'll add aliases that equal existing members: Normal and NewNames map to Paste, and External maps to Drop. On the terminal side, the analog spellings map to ANALOG. NORMAL, Scalar, Reg8Bit, PORT and OSC_PORT map to DIGITAL. Annotation, CY_TERM_TYPE_ANNOTATION and TEXT map to ANNOTATION, and Invalid maps to UNDEFINED. This matches how other enums in the project gain their alternate spellings.

Because aliases share values, Enum.ToString and GetName may return an alias rather than the canonical name. Anything that serializes these enums by name probably needs a check, and so does any switch that lists the members. A test should check that each alias equals its target value. It should also confirm that GetTermTypeDisplayName still returns "Analog", "Digital", "Annotation" or "Undefined" for the matching values.